The XPS format support no longer compiles against the current core library. Several members it depends on have been renamed: the page loader, the stream seek-origin value, and the PackBits compression value. I want the XPS reader and writer brought in line with those names. Thumbnail loading, signature detection and saving should keep working exactly as they do now.

Today the thumbnail path in ImGearXPSDocument loads the embedded thumbnail stream through ImGearFileFormats.D. XpsFormat rewinds its stream with stream.OB(0, RDB.SeekSet) in three places: inside the signature check, both on the 'K' branch and before returning, and just before sadoc.Save. When the caller passes ImGearCompressions.None, the save path substitutes ImGearCompressions.TIFF_PackBits. The shared types are being renamed, so D becomes LoadPage, SeekSet becomes Begin and TIFF_PackBits becomes PackBits. The WPF page code gets the same sweep elsewhere, so these references break. I also need the alias MY for App.Core.PageMode in the XpsFormat file. Probably some code further down still uses MY, and the name has to resolve after the move. I should confirm that.

I am keeping this a straight substitution with no behaviour change. The seek still goes to offset 0 from the start, and the default compression is still PackBits. I am not adding compatibility shims for the old names, because the renamed API is what everything else is moving to. Afterwards I should look for any remaining uses of the old names in files I haven't touched. Tests should pin three things. The signature check still reports true for a 'K'-prefixed package and leaves the stream at position 0 either way. Saving with None compression still produces PackBits output. A document with a thumbnail still yields a raster page from it.